The pickup date and time step in the eDVIR flow fails on devices set to a non-US locale. The date is written as "MM/dd/yyyy" and then parsed back together with a time like "9:00AM" using the device's culture. Where that culture orders days first or uses other separators or AM/PM markers, the parse throws or yields the wrong date. It should behave the same on every locale.

Right now, when a date and time are picked, `dateTime.ToString("MM/dd/yyyy")` builds `SelectedDate`. The "/" in that custom format is a placeholder for the current culture's date separator, so on some locales the string won't even contain slashes. Then `Convert.ToDateTime(SelectedDate + " " + SelectedTime)` parses the joined string with the current culture. On a day-first culture like en-GB, "06/14/2024" has no month 14, so it throws and lands in the catch as an internal error. A date like "03/04/2024" is worse because it parses silently as 3 April instead of 4 March. A culture whose AM/PM designators differ from "AM"/"PM" can also reject "9:00AM".

The input is a fixed US-shaped format we produce ourselves, not free user text. So I'll pass `CultureInfo.InvariantCulture` to both the formatting and the parsing. That pins the separator and the month-first order, and the invariant culture uses "AM"/"PM". I'm sticking with `Convert.ToDateTime` rather than switching to an exact parse. The time string's precise shape comes from elsewhere, and a strict format could reject something that parses today. I'll update the comment to say invariant culture, and I need `System.Globalization`.

The reset branch is unaffected: a default `dateTime` still formats to a non-blank string. `SelectedDate` is also shown or used elsewhere, so that usage is worth checking. A test should run under en-GB and de-DE and confirm that an ambiguous day such as March 4 round-trips to the right `PickupDate`, and that a day above 12 no longer hits the error path.